The monthly-income range and the salary-raise message in GameManager behave correctly, but the code is hard to follow. In MonthGold the variable for the smaller bound is called MonthGoldMax. The larger one shares the method's own name, and the city-gold total has a name that says nothing about what it holds. The salary message also carries a cast that adds nothing. I want these spots cleaned up so the names match what the values mean. The displayed text must stay exactly the same, including the "t ~ " range format and the 0.028 salary scaling.

In MonthGold, the code first adds up GoldGain for every city whose CityLandBuy is at least 100. That total goes into a local called NanzinMax, and the name tells a reader nothing. It then adds in the Illuminati income and builds two bounds. The local named MonthGold takes half of the city gold. MonthGoldMax takes 0.025 of it, so the value called "Max" is actually the smaller one. The range prints MonthGoldMax first, and only because of that does the output read low-to-high. Anyone comparing the names with the comment about which value is printed first would be misled. The local MonthGold also has the same name as its enclosing method, which adds noise. Finally, the result goes through a River variable that is returned straight away.

I'm renaming rather than restructuring. The accumulator becomes CityGold, and the two bounds become MonthGoldHigh (0.5 share) and MonthGoldLow (0.025 share). The format call is returned directly, and the comments use the new names. The arithmetic, the CityLandBuy threshold, the loop bounds and the format string all stay as they are. The comment's example still holds: CityGold 1,000 with illumiGet 10 gives 35 for the low bound and 510 for the high bound, printed in that order.

In the salary-raise message, the (decimal) cast on gamedata.WorkMonthMoney is redundant. WorkMonthMoney is probably already a decimal, or a type that converts to decimal implicitly when multiplied by new decimal(0.028), so dropping the cast shouldn't change the value. I should still confirm the field's type compiles without the cast. A test should pin the MonthGold output for a known city and Illuminati setup, for example "35t ~ 510t" in goldPrintString's formatting for the example above. It should also check that a WorkMonthMoney of 2,000,000 still shows as 56,000.